Several screens need small text, time and image chores, and each one now has to work them out on its own. Long notes need to be cut to a few lines. HTML descriptions have to be shown as plain text with their line breaks kept. A PNG's size is needed before it is used. Exports and saved items need a date-time stamp that is safe in file names. New waypoints need numbered names from a pattern such as "000" or "MOB-00". Action captions must read naturally in German ("Wegpunkt löschen") and in English ("Delete Waypoint"). The device's UTC offset has to be known for local times. One shared, consistent set of these helpers is wanted.

The static helper class in LanraVia already has small text helpers, such as appending text with a separator, formatting exceptions and wrapping a link in html. It has TodayToString, which returns the date as "yyyy-MM-dd", and a check for whether the app's texts are German. It has nothing for the chores listed in the task. New screens probably need them: an astro tab with local times, numbered waypoints, map tiles and exports. I would rather put each one here once than copy it into every caller.

The text helpers stay simple. TruncMaxLines splits on '\n' and joins the first maxlines lines back together. If the text has that many lines or fewer, it returns the text unchanged, and null or empty comes back as it is. A "\r\n" text keeps its '\r' characters, which is acceptable for display. Because it uses Take, I need to check that System.Linq is imported in this file. RemoveHtmlTags turns <br>, <br/> and </p> into new lines, ignoring case. It then strips all other tags, decodes entities with WebUtility.HtmlDecode and trims the result. This is a regex approach and not a parser, which is enough for short descriptions. FormatDeOrEn compares AppResources.ResourceLanguage with "de" and puts the object before the verb in German and after it otherwise. That spares a separate resource string for every verb and object pair.

GetPngSize reads only the header. It needs at least 24 bytes and the first four signature bytes (0x89 'P' 'N' 'G'). It then reads width and height big-endian at offsets 16 and 20, where the IHDR chunk puts them. It returns false with 0 and 0 for null input, short input or anything that is not a PNG. It does not check the "IHDR" tag itself, so a damaged file that starts correctly could still give wrong numbers.

For time, GetCurrentTimeZoneOffsetHours asks TimeZoneInfo.Local for the offset at DateTime.Now. That way daylight saving is included, and fractional zones come out as values like 5.5. NowToString uses "yyyy-MM-dd_HH-mm-ss", with no colons or spaces, so the result works in file names. NewWpName formats the number with InvariantCulture, so a custom pattern like "000" gives "007" and "MOB-00" gives "MOB-07" on every device locale.

Tests should cover the following. TruncMaxLines with fewer, exactly as many and more lines than maxlines, and with empty input. RemoveHtmlTags with <BR />, </p>, &amp; and surrounding whitespace. GetPngSize on a real PNG header, on a short array and on a non-PNG array. NewWpName with both patterns. NowToString's shape. FormatDeOrEn with the language set to "de" and to something else.